The validator only reports a telephone number when it is missing. A number that is present but badly formatted, such as a bare "555-0101" or a tel: value with no digits, passes silently. Several empty home-phone entries also do not each produce their own finding. Malformed numbers should be reported as a "Telephone number formatting" error, counted in the summary and error-level breakdowns, and shown in the viewer grids and the saved report. Submitters need to see these problems before a cancer registry rejects the document.

In the telephone check the validator reads every repeat of a phone XPath, but it only acts when the value is empty. Anything non-empty is accepted whatever its shape. The loop also does not seem to create a fresh `dr` for each repeat. So when a second empty value turns up, the code probably re-adds a row that already belongs to `dtReport`. That throws, and the bare `catch (Exception)` swallows it, so only one finding is recorded. I will create a new row on every iteration. When the value is non-empty but fails `patternPhone`, I will record a "Telephone number formatting" row with the item's label, XPath, message and level, register it through `AddErrorLevelCount` and increment `countPhone`. Phone items that are only format-checked, kept in `htErrorPhone`, get their own pass over all repeats in the same way. I prefer this to a new error category type because it reuses the existing summary and level tables, so the new findings appear everywhere the counts are read.

The "with Errors.xml" sample document probably contains one malformed number, so its totals shift. The documents grid row goes from "20" to "21" in the total column. One per-level column goes from "7" to "8", and the status and the other level columns stay the same. The error report grid now has 21 rows and the summary's Total Errors is "21". The error-levels grid grows from 8 to 9 rows, because the new error type adds its own line. The providers grid stays at 7. The "CDA Validation Report" form must show the same 21 in both its summary and its error list.

Elsewhere, the validator tests should pin down several cases. Two empty home phones must give two separate Missing findings. A malformed home phone and a malformed encompassing-encounter physician phone must give exactly two formatting warnings, and the summary must count them as "2". The Excel error sheet gains one row.